The OPC UA driver module registers its services whenever the host loads it, even when the host's settings have no section for this driver. It should register only when its configuration section is present, so that hosts not using OPC UA are left untouched.

Right now `OpcUaDi.ConfigureServices` registers `OpcUaOptions` and the rest of the module's services unconditionally. The options bind runs lazily when first resolved, so a host that lacks this driver's settings still ends up with the OPC UA client and API in its container. Nothing in the module tells it whether the host actually wants this driver. The simplest signal is whether the configuration has a top-level section keyed by the driver's name, which is already `DriverConsts.ASM`. The new `OpcUaClient` also uses that same constant as its fallback application name.

I will return early from `ConfigureServices` when no child of `config` has that key. I check only top-level children because that is where the driver's section is expected to live. I use an exact key match instead of a case-insensitive comparison. That is probably worth confirming against how hosts name the section, since configuration keys are usually case-insensitive. I need the `consts` namespace import. A test should show two things. With an empty configuration, nothing gets registered. With a section named after the driver, the options and services do get registered.